The fan curve handlers and the position and wattage conversion helpers use local names that describe the wrong thing. In the five fan speed gauge handlers, the value read from the gauge is a fan level from 0 to 5, yet its name says it is a wattage. In the two helpers that map a horizontal position to a wattage and back, the fixed 140-unit span is named as if it were a maximum temperature. Anyone tuning the curve or the power slider is misled. These names should say what the values are, and behaviour must stay exactly the same.

The five FanSpeedGauge ValueChanged handlers all work the same way. Each reads senderG.Value into a double called valueWatt. It clamps that value between its neighbouring levels: 0 and g_FanLeveTem2 for level 1, g_FanLeveTem1 and g_FanLeveTem3 for level 2, and so on, with level 5 capped by the literal 5. If the value is in range and IsUserInput is set, the handler truncates it to uint, stores it in the matching g_FanLeveTemN, writes it through SetFan_LN_PWM, and saves it with SetAdvancedTempLevelRegistry. Nothing in these handlers deals with watts. The comments already describe the value as a level, so the name contradicts the comments around it. It looks like it was carried over from a power-limit handler with the same shape.

LocationToWatt and WattToLocation have the opposite problem. They really do deal with watts, but the 140 that sets the scale is called maxTemp. According to the comments it is a 140-unit horizontal span covering 5 up to maxWatt. A reader who sees maxTemp could reasonably think a temperature limit is involved and go looking for one.

I will rename rather than restructure. The local in each gauge handler becomes level, and the span in both helpers becomes trackSpan. I considered pulling the five handlers into one shared clamp-and-store routine, since they differ only in bounds, the global, the setter and the registry key. I also considered lifting the 140 and the minimum of 5 into shared constants. Both would touch behaviour-adjacent code and make review harder. WattToLocation also subtracts a bare 5 that only matches miniWatt by coincidence, and I don't want to fold that into this pass. The task is only about names, so I keep the control flow, the casts and the literals exactly as they are. Some other files are getting the same kind of rename at the same time: grLevel, ZVDB and adminSec become level, supportFlags and animationSeconds. That keeps the vocabulary consistent across the project.

The edge cases are those of the existing logic, and the rename must not disturb them. An out-of-range value writes the clamped bound back to senderG.Value, which raises ValueChanged again. The store happens only on the in-range pass and only during user input. Fractional in-range values truncate toward zero, so 2.6 is stored as 2. Level 1's lower bound is 0 and level 5's upper bound is the literal 5, not g_FanLeveTemMax. Each rename has to catch every use inside its method, including the comparisons and the cast in the store. Otherwise the code either won't compile, or it picks up a field with the old name if one exists, which I should check for. The comments inside the helpers still explain the scale in words, and they stay accurate after the rename.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I still need to grep the file to make sure no other code uses valueWatt or maxTemp in a way that could be confused with these methods.

A test should pin the arithmetic the comments promise. LocationToWatt(75, 80, 10) should return 40, and WattToLocation(75, 40, 10) should return 80. For the gauges, with levels 1 and 3 at 2 and 4, a level-2 value of 1.5 should snap up to 2. A user-input value of 2.6 should store 2 in g_FanLeveTem2 and reach SetFan_L2_PWM and the registry as 2. Level 5 should be capped at 5.